On the special review report's screen of options, I choose a report type and press OK, then close the file dialog without picking a file. The screen still reports that the file was attached successfully. I expect that cancelling the file choice shows no success notice and leaves the screen of options open so I can try again. A file whose conversion fails should also not count as attached, and the report type should not be saved for it.

Right now `CreateOpenFileDialog` returns nothing and ignores what `ofDialog.ShowDialog(this)` gives back, so its caller cannot tell a cancelled dialog from a completed one. The OK handler probably goes on to show the "Arquivo anexado sucesso" notice and close the screen either way, but I still need to check that handler. `OfDialog_FileOk` has a related gap. It calls `InsereAnexoDocumento`, which shows a message and returns without throwing when conversion fails. Execution then continues, and the handler assigns and saves the report type as if the attachment had worked.

My plan is to make `CreateOpenFileDialog` return whether the dialog ended with `DialogResult.OK`, and have the OK path act on that value. `InsereAnexoDocumento` will return true when it stores the file and false when conversion fails. `FileOk` can then set `e.Cancel` from that result and return early. This keeps the file dialog open, so `ShowDialog` only reports OK once a file has actually been attached. The report-type save then happens only on success. I prefer this to having `InsereAnexoDocumento` throw, because it already handles the failure and tells the user. A test should run in the program's domain and pick an ITR, which has `CodigoTipoDocumento` 3, from the tree. This database's ITR lists no attachment quadro, so the test builds the screen of options with the "0" numbers the main window passes. It should then choose a report type, click `btnOk`, and let the file dialog close without a file. The test should pin down zero success notices and `Visible` still true after OK.